Overlay images are decoded from base64 into a memory stream, and that stream is disposed right away. GDI+ expects the stream to stay open for the image's whole lifetime, so using, drawing or saving the overlay later can fail. Overlay images should stay valid for as long as they are used.

Right now the controller handler parses the "guid" query value and finds the matching overlay in ViewModel.Overlays. It then decodes the raw base64 "url" parameter into a MemoryStream, calls Image.FromStream inside a using block, and assigns the result straight to overlay.Image. The existing comment already admits the problem. Image.FromStream keeps reading from its source stream lazily, so once the using block disposes the stream, later access to the image can throw a generic GDI+ error. The model's XML reader has the same pattern when it loads stored image bytes, so I'm fixing that spot too.

One option is to keep the MemoryStream alive alongside the image, but then the overlay has to own and dispose a stream it doesn't otherwise care about. Instead I load the image, copy it into a new Bitmap that owns its own pixels, and dispose both the temporary image and the stream. IsImage is still set as before. One caveat: the copy probably loses the original pixel format and metadata. A test should decode an image, dispose everything, and then save or draw overlay.Image without an exception.